In the HotelsPro supplier code, the private helpers that build the check-rates request and parse its response are named exactly like the CheckRatesRQ and CheckRatesRS types they take and return. Calls like CheckRatesRQ(CheckRatesRequest) read like constructors and make the code hard to follow. Other names in this supplier are also misleading. I want these methods and variables to have clear, verb-style or descriptive names, with check-rates behaviour left exactly as it is.

Right now the check-rates flow calls a private method CheckRatesRQ, which takes a CheckRatesRQ object and returns the provision path string. The caller then audits that string as CheckRates_RQ. The response is handled by CheckRatesRS, which takes the raw supplier string and the request. It is called in two places: in the success path after saving CheckRates_RS, and again in the outer catch. Because the methods share names with the model types, a reader can't tell a method call from a type reference at a glance. Inside the response builder, a local variable of type CheckRatesRS is declared right next to a method with the same name.

I'll rename the methods to GetCheckRatesRQ and GetCheckRatesRS. That matches the existing GetBookingRQ/GetBookingRS and GetSupplierRS naming in this class. The rename has to cover the method in this file and the response method in its partial-class file. It also has to cover all three call sites here, including the one in the catch block. While I'm in these files, I'll give other misleading names better ones. markup actually holds minimum_selling_price. SellItem is really the policies array. pSearchRS is any response, not only search. huidlist holds hotel codes. hasWriteBookingDetailChanges is probably better read as a booked flag.

None of this should change behaviour. The audit keys, URL paths and JSON field lookups stay the same. A build plus a check-rates round trip should pin it down: the same provision path and the same TotalAmount and cancellation penalties from the same saved response. I still need to search the project for any other callers of the old names.